The text-lookup helpers in TextUtilities are confusing to use. The one operation that reads a child element's text is offered under many interchangeable names, including one called GetStayResident that is used for more than that field. Several other helpers have one-letter names that say nothing about what they do. Callers pick names at random, so reading any loader means checking what each call really does. The helpers should offer one clearly named entry point per operation, and every caller should use it. What each loader reads from its XML must not change.

In this loader every OS/390 setting is read through TextUtilities. Most reads go through GetValue, and STAY_RESIDENT goes through GetStayResident. Both are thin wrappers that return the result of `a(node, name)`. That result is the child element's InnerText, or null when the node or the element is missing. GetNodeText, GetNodeValue, getNodeInnerText and GetXmlNodeBodyValue are further copies of the same wrapper. The real work is done by `a`, which shares its name with the unrelated `a(string)` unescape helper and a three-argument `a` that builds a regex. `c` is overloaded in the same way: one version returns number text, the other trims a string to null. Callers elsewhere call `TextUtilities.a` and `TextUtilities.c` directly, and those calls say nothing about intent.

I am settling on GetNodeText as the single name for the element-text lookup, because it already exists and says what the method does. The body of `a(XmlNode, string)` moves into GetNodeText, and every alias is deleted. The other helpers get their own names: GetNumberText, TrimToNull, Unescape and QualifiedNamePattern. Unescape already existed as a wrapper, so it simply takes over the body. Keeping the aliases as forwarding methods would be less churn, but the duplication is the problem itself. A name like GetStayResident invites the next reader to look for STAY_RESIDENT-specific logic that is not there.

Here every GetValue and GetStayResident call becomes GetNodeText. Since each alias returned `a(node, name)` unchanged, the values should be identical, null included. That matters because the comment above the block promises that absent elements become whatever the lookup returns and do not fall back to defaults. I have to resist tidying further. GetOptionalNodeText would turn those nulls into empty strings. GetNumberText for ASUTIME would turn a missing or blank element into "0". Today `Convert.ToInt32` returns 0 for null but throws on blank or non-numeric text, and this block does not catch that throw. So ASUTIME stays on GetNodeText.

The edge cases I want to keep are the existing ones. A missing STAY_RESIDENT or ACTIVE element yields null, so `Boolean.Parse` throws and the catch sets the value to false. The same happens for text that is not a boolean. SELECTED_BUILT_UTILITY can still be null or blank when it is stored into `builder`. The handling of m_ldbnames after that point is untouched. GetVariable and GetOptionalNodeText now call GetNodeText internally, so their behaviour does not move either.

The wider cost is updating every caller. The procedure loader's `a` calls become GetNodeText and its RESULT_SETS read becomes GetNumberText. The column type mapper's `c` calls become TrimToNull and GetNumberText. QualifiedNamePattern now calls Unescape. I still need to search the whole project for any remaining use of GetNodeValue, getNodeInnerText, GetXmlNodeBodyValue, GetValue, GetStayResident, `g`, and the bare `a` and `c` overloads. The compiler will catch leftovers, but only for callers in code that is actually built.

A test should load this object from an XML fragment with every element present and check each property. It should then load a fragment missing RUNTIMEOPTIONS, STAY_RESIDENT, ACTIVE and ASUTIME. That should show the string properties as null, both booleans as false, and AsuTimeLimit as 0. A third case should set STAY_RESIDENT and ACTIVE to text that is not a boolean and confirm both still come back false.